In the vaccine and equipment search, each drop-down begins with a blank entry so the user can clear a choice. Picking that blank entry does not clear the filter. The vaccine search returns no rows, and the lists that depend on it (manufacturers, commercial names, formulations, presentations, doses, and the equipment models, codes and types) are narrowed to nothing or left stale. A user who backs out of a selection ends up stuck. Choosing the blank entry should behave exactly like having made no choice, and it should restore the full set of options further down.

The vaccine filter method treats each property (VaccineType, VaccineManufacturer, VaccineCommercialName, VaccineFormulation, VaccinePresentation, VaccineDose) as applied when `string.IsNullOrEmpty` is false. When applied, it adds an equality `Where` and sets `isPicked`. The cascade handler rebuilds each dependent list using the same test: a blank earlier choice means "any", otherwise an exact match. Each rebuilt list is seeded with `new List<string>() { " " }`, so the first option the user sees is a single space, not an empty string.

That seed is the cause. When the user picks the blank entry, the property becomes " ". `IsNullOrEmpty(" ")` is false, so the code treats the space as a real value. It filters on `VaccineTypeName == " "`, which matches nothing, and it sets `isPicked` to true. The caller therefore shows an empty result instead of its "nothing chosen" state, and every downstream list narrows to just the placeholder. The equipment side has the same pattern. The CCE3, CCE4 and CCE5 branches filter on EquipmentManufacturer and EquipmentModel with `IsNullOrEmpty`. Those branches keep the previous lists when `results.Any()` is false, so a " " manufacturer probably leaves the model, code and type lists stale instead of reopening them. I still need to check whether the equipment pickers use the same " " seed. Either way, the check should be consistent.

The smallest correct fix is to treat whitespace as "no choice": replace every `IsNullOrEmpty` filter guard in this file with `IsNullOrWhiteSpace`. I also considered changing the placeholder to "" or null. That would touch every list builder and any other place that assumes the space, and a blank item may exist because the picker needs something renderable. Trimming in the property setters would also work, but it changes what the bound property holds and could disturb whatever else reads it. Changing the guard keeps the UI contract as it is and fixes the meaning in one kind of place. I will update the summary comment from "non-empty" to "non-blank" to match.

Edge cases: null still means no filter. With every field blank, `isPicked` stays false, so the caller still shows no rows rather than the whole catalogue, and that documented behaviour is unchanged. A catalogue entry whose field is itself whitespace-only can no longer be selected as a filter value. That entry is indistinguishable from the placeholder anyway, so this is acceptable. Values with real text are still compared exactly, with no trimming, so " Pfizer" and "Pfizer" stay distinct as before.

The change has to cover every guard in the file, not only the filter method. That means each condition in the VaccineType, VaccineManufacturer, VaccineCommercialName, VaccineFormulation and VaccinePresentation cascade branches, plus the manufacturer-only and manufacturer-plus-model queries for all three PQS types. If I miss one, that list still collapses when an upstream field is blank. Other view models may seed pickers the same way, and they are worth a look later.

Tests should pin down four things. Setting VaccineType to " " gives the full manufacturer list, with the placeholder first. All six vaccine fields set to " " leave `isPicked` false. A single real value alongside " " in the other fields filters on that value alone. For each PQS type, EquipmentManufacturer " " yields models, codes and types drawn from the whole repository rather than keeping the old lists.